The device pages still pass bare numbers such as 22 and 23 as USB command codes to SenderPakeToUsart, so nobody can tell which request or write each call makes. I want every command in the protocol to have a readable name, with the bytes on the wire exactly as today.

On this page, OnDeviceConnect sends request 22 with no payload when the form is visible. The write path packs ui32_data into ui8_data_buf, four bytes each via BitConverter, sets m_b_wait_write_feedback, and sends it as code 23. The comment in OnVisibleChanged also names "request 22". The other pages have the same problem with codes 2, 12, 13, 20, 21, 24 and 25, and the packet builder sets the channel byte to a literal 0x02 when it should use UCmd_To_Usart. So I want one set of named command constants on USBOperator that every caller uses, instead of a separate fix on each form.

On this page, 22 becomes CI_R_Security and 23 becomes CI_S_Security, and the comment uses the name too. The constants have to keep exactly the old values. Their type has to match SenderPakeToUsart's command parameter; the (byte)2 cast elsewhere suggests that parameter is a byte. Payloads, m_b_wait_write_feedback and the null/0 arguments stay as they are. A test should capture the packets these calls send and check that the command and channel bytes are identical to those sent before the change.